The main form's private fields carry meaningless numbered names such as mMenuItem2, mMenuItem23, mToolButton5 and mWaveData7, and one checkbox is named as if it toggled text display when it actually governs the gain control. Reading the form code or its tests means counting through the designer to learn which item is "Refresh devices" or "Exit". The form's fields should get names that say what each control does. The UI tests reach these fields by name, so they must keep passing, with the same behaviour checked against the renamed controls.

The UI tests never touch the form's controls through a public surface. They go through the `Field<T>(form, "name")` helper, which reaches private fields by their string name. So every test depends on the exact field names in `FormMain`. Today those names are things like `mMenuItem5`, `mMenuItem26` and `mToolButton5`. The link test pairs each one with a URL, and the reader has to trust the pairing without any hint in the name. The gain test flips a checkbox called `mCheckShowText` and then asserts on `mTrackBarGain`, which is confusing. The playback test reads `mWaveData7`, and the suffix means nothing.

The form's declarations are being renamed to descriptive names: `mMenuItemTools`, `mMenuItemRefreshDevices`, `mMenuItemPlaylistWeb`, the product entries, `mMenuItemHelp`, `mMenuItemOrder` and so on. The lookups are plain strings, so the compiler will not catch any stale name in the tests. A test that still asks for `mMenuItem2` would only fail at run time, probably as a null or a lookup exception inside `Field<T>`. I have to update every string in this file in the same step as the rename.

I could stop looking fields up by string. `nameof` does not reach private members of another class, and exposing internal accessors through friend-assembly visibility would change the form's surface just for tests. That is a larger change than this rename calls for. Keeping the string lookups and editing them in place keeps the test harness as it is.

Most of the risk is in the mapping. In the link table, each new name has to match the target the old item opened. Playlist goes to `playlist.html`, the nine product items go to their product pages, and Tutorials, Home Page and Like go to their pages. The "visit website" item goes to `StringTable.GetString190()`, and Order goes to `order.html`. The toolbar home button goes to `index.html`. The old `mMenuItem29` becomes `mMenuItemExit`. Its declaration sits outside the renamed run, so I still need to check the form to confirm the name. If I swap two names, that link's target assertion will fail, so the table doubles as a check on the rename. `mButtonDeviceSettings` and `mButtonOrder` already have clear names and stay as they are.

Outside this file, the designer's `InitializeComponent`, the event-handler wiring, and any handler methods that mention these fields all need the new names. The form's resource file may key images or text by field name, and that still needs a look. I should also search the whole project for leftover old strings such as `mMenuItem`, `mToolButton3`, `mWaveData7` and `mCheckShowText`, in case other tests use them.

The tests should keep checking the same behaviour under the new names. During playback, `mWaveData` gets a non-zero sample. Checking `mCheckGain` raises exactly one dialog, snaps back to unchecked, and leaves `mTrackBarGain` disabled. Clicking the refresh-devices item after adding a line to the devices file raises one dialog and grows `comboMonitorAudioDevice` to two items. Each link opens its expected target. The exit item disposes the form. If all of these pass, the rename has not broken any wiring.